The Euchre game code is full of bare numbers with hidden meanings. Suits appear as 1 to 4, "no trump" as 0 and "trump not chosen yet" as -1. Entries in the per-hand trump arrays are picked by position 0 to 6, and the states of the OK-button flow are 1 to 6. Reading or changing the bidding, alone-call or OK-handling logic means working out each number from memory, and mistakes are easy. The same logic should read in terms of what the values mean, with no change at all to how the game plays.

Right now the OK-button handler branches on OKNum being 1 through 6. The human-play check tests trump != -1. The computer's calling logic passes 1, 2, 3 and 4 to getTrumpValue, switches on upCard.suit with the same literals, and sets callSuit or suit to 0 for no trump. computerAlone indexes trumpHas with 0 through 3. Other parts of the class do the same. The code that fills trumpHas keys index 0 to euchre value 32 (right bower), 1 to 30 (left bower), 2 to 28, and so on down to 6. The call-button code enables callSpades from suit 1, callHearts from 2, callClubs from 3 and callDiamonds from 4. Nothing in the code says what any of these numbers mean.

The fix is to swap in named constants whose values match the current literals exactly, so behaviour stays the same. Suits become SPADE=1, HEART=2, CLUB=3, DIAMOND=4, with NOTRUMP=0 and BEFORETRUMP=-1 for the trump field. The trumpHas and trumpPlayed slots become RIGHT, LEFT, ACE, KING, QUEEN, TEN and NINE for 0 through 6. The OKNum states become AFTERCALL, NOORDER, ENDHAND, NEWHAND, GAMEEND and ENDORDER for 1 through 6. The farmers value 3 becomes NINESANDTENS. I prefer plain const ints to an enum here. trump, callSuit, upCard.suit and OKNum are already ints and are passed to methods like getTrumpValue, countSuit and hasSuit. An enum would force casts at every call site or signature changes across Player and Card, which is a much larger and riskier change. These values also appear as switch case labels, so they have to be compile-time constants, not readonly fields.

The suit mapping needs the most care. In the computer bidding routine the local names redTrump, blackTrump, redHand and blackHand do not line up with suit colour. blackTrump holds the value for suit 4, which is now DIAMOND, and redHand holds suit 1, which is SPADE. The meaning of those local names is unclear. I am not renaming them or changing which suit each one holds, because that would change the bidding. Each replacement must map 2 to HEART, 4 to DIAMOND, 1 to SPADE and 3 to CLUB. That matches how the call buttons already treat these numbers.

Some literals stay on purpose. callSuit starts at -1 and is compared with -1 as a "nothing chosen" marker. That is a local sentinel, not the trump field's "before trump" state, and I will leave it for now. The thresholds of 70 and the euchre values such as 32, 30 and 28 are scores, not identities, so they stay as they are. The trick == 0 check and the counts of bowers are plain numbers too.

Other files in the same partial class need the same treatment. These include the ordering and message code (OKNum = 2, trump != 0), the trump-finding routine that fills trumpHas, the call-button enabling logic, and the trumpPlayed bookkeeping. Otherwise the class would mix names and raw numbers. The constants need one shared home that every partial file can see; where they live still needs a look. I also need to check that no existing member already uses any of these names.

Since this is meant to change nothing, a test should confirm that first. Each constant should equal the literal it replaces. For a fixed set of dealt hands and up-cards, the computer's order, call, no-trump and alone decisions should be the same as before. That includes the stick-the-dealer path, which falls back to CLUB, and the ordering for suit 4. The OK-button flow should also step through each state in the same order as before.